The style configuration dialogs still show hard-coded English text, even though some of the app's UI already comes from localized resources. Examples are the list editors for gradients, line dashes, arrow heads, line styles and bullets, and the generic list-edit and control-hosting dialogs, which have Edit, Add, Delete, Up, Down, OK and Cancel buttons. In a translated build these windows mix languages. All of their visible titles and button captions should come from the resource file so that translators can cover them. Shared captions like OK and Cancel should be translated once and stay consistent with the other configuration dialogs.

Right now the controller that opens the style editors passes literal English titles to ListEditDialog. Show gets "Gradients", "Line Dashes" and "Line Arrow Heads". ShowControl gets "Line Dash", "Line Styles" and "Bullets". Inside ListEditDialog, Show builds a Form by hand with a ListBox and buttons whose Text is set inline: "Edit...", "Add", "Delete", "Up", "Down", "OK" and "Cancel". ShowControl builds a FlowLayoutPanel holding "Cancel" and "OK". None of these strings go through Properties.Resources, so a satellite resource assembly has nothing to replace.

The cause is simple. These dialogs are built in code rather than in the designer, so the strings were typed straight into the object initializers. Elsewhere the code already uses Properties.Resources, for example FormExtendedToolboxItems_NewItem. So the resource class exists, and the fix is to move every user-visible literal into it.

The main design question is key naming. I'll give the dialog titles keys scoped to their owner, such as ConfigStyleController_GradientsTitle, ConfigStyleController_LineDashesTitle, ConfigStyleController_LineDashTitle, ConfigStyleController_LineArrowHeadsTitle, ConfigStyleController_LineStylesTitle and ConfigStyleController_BulletsTitle. Each title is used in one place and might need its own wording. The generic button captions appear in many hand-built forms: the watermark editor, the custom tools form, and the line style grid in the settings service. Those get shared keys: Dialog_Add, Dialog_Delete, Dialog_Up, Dialog_Down, Dialog_OK and Dialog_Cancel. Per-form keys for OK and Cancel would just make translators enter the same word many times, and it could drift. "Edit..." stays specific as ListEditDialog_Edit, because the ellipsis form appears only here and might not match a plain Edit elsewhere. I'm not switching to the framework's own strings or to designer-generated localizable forms. That would mean reworking the layout code, while changing the strings keeps positions and sizes as they are.

There are edge cases. Button widths are fixed in the list dialog, for example Width = 90 and default widths for OK and Cancel. A longer translation could be clipped. That is a layout concern I'm not solving now, but translators should know about it. The lambdas that supply item text, such as item => item.Name and item => item.Pattern, show data, not UI text, so they stay as they are. The default DashDef pattern "4 2" is data too and is not translated. Everything else stays the same: the Enabled logic based on whether edit or create is null, the DialogResult values, and the positions.

Beyond this file, the new keys have to exist in the neutral resources file, and the strongly typed Properties.Resources designer class has to expose them, or nothing compiles. The same sweep should cover the watermark form, including its "(unnamed)" placeholder and default names, the custom tools form and the line style grid columns. That way the shared Dialog_* keys are defined once and used everywhere. I still need to search the remaining configuration code for other inline captions.

For testing, compiling proves that every key exists. A useful check is a test that walks the resource set and asserts that each key referenced here returns a non-empty string under the invariant culture. I'd also check that the English values match the old literals exactly ("Edit...", "OK", "Line Dashes" and so on), so the current English UI doesn't change. If a test culture resource exists, I'd switch CurrentUICulture and confirm that a ListEditDialog title and its buttons pick up the translated text.